The temperature profile option currently called "Constant" is misleading. In practice it pins the pipe and annulus temperatures to the initial inlet temperature, not to some fixed constant. It should be renamed so that users and maintainers understand which temperature is being held.

Right now, when TemperatureProfile equals Constant, two things happen. The intermediate-fill code sets aData.InsidePipe._Temperature and aData.InsideAnnulas._Temperature to _InitialInletTemperature. The inlet temperature getter also returns _InitialInletTemperature for Constant and for DynamicWithConstantInlet. The inline comment notes that static inlet is built into this branch. So the enum value's behavior is really "hold the inlet temperature", and the name Constant hides that. I'm renaming the enum member to InletTemperature rather than adding a new member alongside it. A second member would leave two names for one behavior.

This is a pure rename. Both conditions keep the same logic, and DynamicWithConstantInlet stays untouched. The enum declaration needs to change as well, along with every other reference elsewhere in the project, such as UI bindings and serialization. Persisted files that store the value by name probably need a look, because old saved data could fail to load after the rename. A test should confirm that selecting the renamed profile still yields _InitialInletTemperature for both pipe and annulus.